The detection flag recorded after a successful detect count uses a sync mode that ADokManager is reworking. Writes like this one should follow the new sync model, which has a local mode and a synced mode. The per-page "detect_" flag should stay on the device and not be shared. The unused REST client import should also go.

Right now SetQrResolution's follow-up, after AddDetectCount.php answers with no error and text "1", writes "detect_" + pageId = "1" through GetComponent<DataManager>().adok.SetData with ADokManager.SyncType.AppShare. ADokManager's sync types are being rationalised. Elsewhere, noSync and post are becoming Local, and byWifi is becoming Sync for player data like "money". So AppShare probably doesn't survive as a choice here. This flag only records that this device already counted a detection for the page, so Local fits. Making it Sync would push per-device bookkeeping into the player's synced data. The Proyecto26 using isn't needed in this file, so I'll drop it.

Every other caller of the old enum values needs the same review. Tests should check that a Local write reads back through GetData on the same device. They should also check that it doesn't appear in the data another device gets from the server.